The digits-only text box leaves leading and trailing spaces in place: typing " 1380" or "1380 " is accepted as is, while the field is meant to hold digits only. Any space, including one at either end, should be stripped out the same way letters are.

The handler takes `tb.Text.Trim()` into `strValue` and then tests that trimmed value against `^[0-9]*$`. A value like " 1380" trims to "1380", matches, and the rewrite branch never runs, so the box keeps the space. Spaces in the middle already fail the check and get filtered, which is why "13 8a0" works but edge spaces do not. The comment above the check even describes the intent as "any space counts as illegal", and the code contradicts it.

I'll test the raw `tb.Text` instead and keep iterating over the trimmed `strValue` when rebuilding, since trimming there does no harm. I'll update the comment to say the untrimmed text is checked. Edge cases include text that is only spaces, which fails the check and should rebuild to an empty string, and the re-entrant pass after assigning the cleaned text, which must now match so the handler stops. A test should cover leading, trailing and only-space input, and confirm that clean digit strings are untouched.